When a note is dragged into a section or out of one, the other participants and the server do not learn of it. Remote boards keep the note in its old place, and people who join later see it outside its section. The note's section and its position inside it should be shared and kept.

The JSON that goes out for a position update currently carries only the id, the position and isPicked, so parentId never travels with a move. On the receiving side, an incoming parentId sets note.parentId and noteInSection, but the note's transform is never reparented. The remote board therefore knows the section but still shows the note among the board's loose notes. OnEndDrag also sends the update before CheckRaycastWithSectionObject runs, so even the local parentId would be stale at send time. I'll include parentId in the move payload. When receiving, I'll reparent the note: into its section through CheckIfParentExists when noteInSection is true, otherwise back under notesParent. I pass worldPositionStays false so the local position that was sent holds in the new parent.

In NoteMovement, the raycast runs first and sets note.parentId before sending, and a note outside every section goes back under notesParent. A test should drag a note into a section and check that the update lists parentId after isPicked. It should also check that a later "get full json" keeps the section and the place.